Edge wall members of irregular shape carry only a type name string. Rebar layout needs a numeric shape code that matches the data-brush numbering (1 to 11, with 0 for non-irregular members, which get no reinforcement). It also needs quick T-shape and L-shape indicators that it can read from each member.

Right now the class holds TypeName strings such as "L字形_平面" or "T字形+端柱_平面", along with fields like IfMirror. Nothing maps these names to the 1–11 numbering the data brush uses. Any reinforcement code would have to parse the Chinese names again on its own. I plan to put the eleven names in a fixed static array, ordered to match the brush numbering, and expose int_GBJNo as IndexOf plus one. A name that isn't in the list falls out as 0, and so does a null TypeName, since IndexOf returns -1. That 0 is exactly the "not an irregular member, no rebar" case.

IfT uses a prefix check so that "T字形+端柱" also counts as T, and it guards against null. IfL compares against the exact L name. I'm keeping all three as computed properties so they can't drift out of sync with TypeName. A test should check a few of the array positions against the brush numbers, confirm that unknown and null names give 0, and confirm that the T+端柱 name yields IfT = 1.